On PostModel, Core, Markers and Index are public read/write properties, unlike the XmlIgnore'd Path. I want them exposed as explicit get/set accessor calls under the same names, so that property-based consumers such as XML serialization stop treating them as model data.

PostModel currently exposes core, markers and index through plain auto-style properties. Path is marked XmlIgnore, but these three are not. A serializer that walks public read/write properties, probably the XmlSerializer this namespace uses, therefore tries to persist the builder objects and the index. I plan to replace each property with a pair of same-named methods: a parameterless getter and a one-argument setter. Core, Markers and Index then keep their names for callers but stop being properties. I could have added XmlIgnore as Path does. I prefer the method form because it hides the members from every property-driven consumer, not only XML. IsDirty stays a property for now.

Every caller that reads or assigns these members has to change, so postModel.Index = n becomes postModel.Index(n). I still need to check the other dialogs for this. Files saved earlier may contain an Index element that is no longer read. Index therefore probably falls back to its field default of 1 after loading, which needs checking. A test should serialize a PostModel and confirm that no Core, Markers or Index elements are written. It should then round-trip the model, and check that each setter and getter pair stores and returns the same value.